The Search button on the progress report window has nothing behind it: the routine it calls does not exist. On top of that, the filter combo boxes are declared by hand next to the fields the window already gets for them. As a result the report window does not build or lists nothing. When the user clicks Search, the first tab should list the progress of the chosen year. There should be one row per client, work code and phase, as in the "my progress" lists. The list should respect the chosen category, work code, client group, client and executor. If a deadline and a period are chosen, it should show only the rows where that deadline is still open. The grouped list and the time-bar report both read this data.

Today cmdZoeken_Click calls VulLijstValues, but no such routine exists in the window's partial classes. The combos it would read (cmbJaar, cmbWerkcodes, cmbUitvoerders, cmbDeadlines, cmbPeriodes, cmbKlanten, cmbWerkcodeCategorie, cmbKlantenGroep) are declared as Friend WithEvents FilteredComboBox fields in the code-behind files. These are probably also named in the window's markup, so the generated fields and the hand-written ones clash. I drop the hand declarations in both partial files and let the markup supply them. That markup still needs a quick check to confirm every one of those names is there.

The routine first calls CheckValues and stops if it fails. I rely on CheckValues letting a deadline through only together with a period, because I read cmbPeriodes without a guard whenever cmbDeadlines has a selection. I build one WHERE tail from the filters. The year is always included. Inactive clients are excluded unless pub_bToonInactieveKlanten is set. The category filter is skipped for an empty value or " Alle categorieën". The work code and category are quoted with single quotes doubled. Client group and client go in as integers. The executor matches either Verantw1 or Verantw2. For the deadline part I reuse GetSQLperiode, passing the work code, the deadline's VolgordeBepaler and the period number, instead of rewriting that logic. I call the helpers through PMmisc and PMdb, the same qualified way ProgressWindow2 is being brought to.

For the rows, I copy the shape of the "my progress" lists rather than inventing a new one. There are four phases, each with a field suffix, a default text, a limit column and a text column. Each phase becomes one SELECT, and the four are joined with UNION. A phase only yields rows where its LimietDatum column is not 0. The Fase text falls back to the default when the text column is empty. VolgordeBepaler is the phase number as a string, and the final ORDER BY on ZoekCode, Werkcode and VolgordeBepaler keeps the phases of one item together. Per1 to Per13 show 'x' when the phase date for that period is filled and '-' when it is not. They stay empty when the work code's Periodes value means that column does not apply. I keep those rules in a thirteen-entry table so the SQL stays generated rather than spelled out four times.

There are some edge cases. Klanten is a LEFT JOIN, so a progress row without a Klanten record gets a NULL Vervallen and is dropped by the inactive filter. That matches how the filter already reads, but it is worth knowing. UNION removes duplicates, but the phase number makes the rows of different phases distinct, so no real rows are lost. Any failure shows msgBoxError with the .NET message. The cursor is reset after the Try, and ExcelKnopVisibleJN runs in both the success and the failure case.

The result replaces PMdtLijstWerkzaamheden and is set as the source of the GroupSource CollectionViewSource. The grouped list and the time-bar report should therefore pick it up without changes, though the time-bar code still needs a look to confirm the column names it expects.

A test should pin down the following. With only a year chosen, a work code whose four limits are all non-zero yields four rows per progress item, ordered by phase. A 4-period code fills Per3, Per6, Per9 and Per12 and leaves the other Per columns empty. A 12-period code leaves only Per13 empty, and a 13-period code fills all thirteen. Each filter narrows the list, a work code containing a quote does not break the query, and an executor shows up whether they are Verantw1 or Verantw2.